Two places in JeusManager read the typedef at the webapps root, and each has its own copy of the logic. One builds the source finder's url-to-prefix mapping, the other the style cache's prefix-to-url lookup. The copies already must be kept "in the same order" by comment alone, so they can drift apart. Both should read the file one way, with the same file order and the same skipping rules, so the two views of Service entries cannot disagree.

Right now `LoadServiceMappings` picks the first of default_typedef.xml, default.xt and TypeDefinition.xml that exists under the webapps path. It loads that file with XDocument and walks every `Service` element. Elements missing either `prefixid` or `url` are skipped, and any load error is swallowed. The style side has a separate `LoadServiceUrls` that does the same reading, whose doc comment admits it copies the source finder. The only real difference between the two is what each does with a (prefix, url) pair afterwards.

So I'm moving the reading into one static helper on `GlobalConfig`. It returns the pairs as a list of key/value pairs in file order, not as a dictionary, because the two callers key differently. Here the url is normalized (strip "./", switch to the platform separator, trim the trailing separator) and becomes the key. The style cache keys by prefix. A list keeps both "later entry wins" behaviours the same, since each caller still assigns into its own dictionary in order. The XDocument import moves with the reading code. It can come off the style file, and here it probably can too once nothing else uses it.

The edge cases must stay exactly as they are. With no file, or an unreadable one, the helper gives an empty list, so the mapping stays empty and double-click falls back to the folder include. A test should pin down the file priority, the skipping of entries missing an attribute, later duplicates overriding earlier ones, url normalization here, and the empty result on malformed XML.